The sprite-to-mesh baking routine in StartingAbilityPicker is hard to read because its locals have terse names like b, v3 and ti. Anyone reviewing or debugging how sprite bounds, centred vertices and triangle indices flow into the baked mesh has to stop and decode them. Please give these variables descriptive names so the method reads plainly. Baking behaviour must stay exactly as it is: same scale, same centring, same mesh output.

The method reads the sprite's vertices, uv and triangles and stores its bounds in b. It picks a uniform scale from the rect size divided by the bounds size, with sides no larger than 1e-5 in magnitude falling back to 1. It shifts each vertex by the bounds centre into v3 and copies the ushort triangle indices into an int array ti, which Mesh.triangles needs. Then it recalculates bounds and returns the mesh. The logic is fine. Only the names get in the way. b sits right beside boundW and boundH, and nothing about v3 or ti tells you what they hold.

I'll rename b to bounds, v3 to centeredVerts and ti to triangleIndices, since each name describes what the variable holds. I'm leaving verts, uvs and tris alone. Their names already say what they are, and renaming them would only widen the edit for no gain. All of these are locals, so no other code depends on them. Nothing else in the project needs to change, and the existing comments, including the zero-size fallback and the ushort-to-int copy notes, stay put. Because this is purely a rename, the baked mesh should be identical. Any existing check should still pass, comparing vertex positions, uvs, triangle indices and the returned scale for a sprite, including one with a zero-width bounds side.